The EC832Product constructor that takes an EC_832Product sets up the same empty product and empty lists twice: once in the parameterless constructor and again in its own null branch. This duplication can drift. I want one place to own those defaults, with behaviour for a null argument unchanged.

The parameterless constructor creates an empty list for _ec832Colors and, by all appearances, an empty EC_832Product and empty cost and association lists too. The overload taking an EC_832Product repeats those four assignments in an else branch for a null argument. If someone later adds a field default to one constructor and forgets the other, a null-built object silently differs from a default-built one. Chaining the overload to this() and dropping the else branch makes the parameterless constructor the single source of those defaults. I'll leave a short summary comment saying a null product keeps them.

I need to confirm that this() really sets _ec832Product, _ec832ProdCosts and _ec832ProdAssocs, and not just _ec832Colors, or a null argument would leave fields null. For a non-null argument the existing branch overwrites the fields, so the default lists created first are just discarded. A test should build the object with null and check that the product and all three lists are non-null and empty, matching the parameterless constructor.